In GetEnvironmentVariableClaims, the current culture's TextInfo lives in a variable called `ti`. That name is cryptic and makes the claim-name conversion harder to read. Give it a descriptive name. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now GetEnvironmentVariableClaims reads CultureInfo.CurrentCulture.TextInfo into a local named `ti`. It uses it once, to title-case the claim name taken from each environment variable after the ClaimPrefix. I want to rename it to `textInfo` so whoever reads the title-casing line sees right away what object it is. It's a purely local rename with two occurrences, the declaration and the ToTitleCase call, so nothing outside the method changes.

The comments nearby point at real problems: output depends on the culture, and a variable named exactly the prefix throws when valueCamelCase[0] is read. I'm tempted to fix those too, for example by switching to the invariant culture or guarding the empty case. But that would change behaviour, and it belongs in its own change. Existing tests on claim names should pass unchanged. No new test is needed for a rename.